DateDiff with the year interval always returns a non-negative count, while every other interval returns the sign of dt1 minus dt2. A caller comparing dates backwards gets a positive year count and cannot tell the order. Years should follow the same signed convention as the other units.

Right now the year branch of DateDiff, selected when interval equals StringTable.Get(354), returns Math.Abs(dt1.Year - dt2.Year). The doc comment even records this as the exception: the sign of dt1 - dt2 applies to everything except years. That is inconsistent. With arguments in either order, the other branches keep the direction and years throw it away. The fix is to drop the Math.Abs and return dt1.Year - dt2.Year directly. The calendar-year-only comparison stays as it is, so Dec 31 against Jan 1 of the next year is still 1 apart in magnitude. I'll also remove the exception from the summary.

The same DateDiff pattern appears in several other classes. They should all get the same signed year result, with the subtraction in the same direction as their own span. A test should pin down that dt1 later by one calendar year gives 1, that the reversed order gives -1, and that the same year gives 0.